After an appliance's power supply frequency key is set, the frequency value derived from it keeps its first result. Later changes to the key, including undo and redo, never reach the derived frequency, so it goes stale. The derived value should always follow the current key.

The PowerSupplyFrequency getter uses EqDataConstants.AppliancePowerSupplyFrequencys.None as a "not computed" marker. On the first read it fills powerSupplyFrequency from GetPowerSupplyFrequency(PowerSupplyFrequencyKey) and then keeps that value. The PowerSupplyFrequencyKey setter sends the change through DoRecordServer.SetNewValue with one lambda used for both undo and redo. That lambda assigns only powerSupplyFrequencyKey, so the cached frequency is never cleared and stays stale.

The smallest fix is for that lambda to also reset powerSupplyFrequency to None. The next read then recomputes from the new key. Since the same lambda serves set, undo and redo, every path gets the fix at once. This keeps the lazy cache and its existing marker. Dropping the cache, or computing eagerly inside the setter, would need more changes for no gain. I'll also update the getter comment so it no longer says key changes are ignored.

One edge case: if a key genuinely maps to None, it gets recomputed on every read. That was already true and is harmless. A test should read the frequency, change the key, read again and see the new value, then undo and redo and check the value follows each time.